The i3x namespaces endpoint advertises a Selravo Historian namespace URI, but a client that passes that URI to the object types query gets an empty result. Discovery should be consistent: every namespace the API advertises should return the types and objects it actually holds.

Today the namespaces handler returns a hard-coded vendor URL as the single "Selravo Historian" namespace. The dataset listing uses the same literal as a sentinel meaning "no dataset filter". Any other non-empty namespaceUri is treated as a dataset name. The object types are probably tagged with the namespace held in I3xHelpers, which is a different value. So the URI we advertise and the URI we match on have drifted apart, and the advertised one finds nothing.

I could change the object types to use the literal. I would rather have the namespaces handler and the dataset filter both refer to I3xHelpers.SelravoNamespace, so there is one source of truth and the sentinel check in the filter stays in step with what is advertised. After this, the old literal no longer counts as "all datasets". It gets treated as a dataset name instead. Other places that still compare against the literal probably need a look.

The test should read the single advertised URI from /i3x/v1/namespaces, pass it escaped to /i3x/v1/objecttypes, and assert the result is not empty. That way it checks the advertised value itself, not a copy of it.